The mount-selection loop in roomCamMountManager tracks the current pick using variable names that misdescribe their contents: one named for a dot product holds an angle, and one named for room-center distance holds the comparison distance. Rename them accurately so the selection logic reads correctly, without changing behaviour.

The loop over `cams` keeps the current pick in `closest`, plus two tracking values. `closestDot` is set from `angle`, and the comment above the condition speaks of the angle from the forward vector, not a dot product. `closestDistanceToRoomCenter` is set from `d`, which the comment calls a squared distance. Nothing in these lines says it is measured to the room center. Those names make the condition `angle > closestDot && (d + addedDist) < closestDistanceToRoomCenter` harder to check against the comment.

I am renaming them to `closestAngle` and `closestDistance`. Both are locals declared and used only inside this method, so no other code needs to change. The logic, the initial values of 0, and the order of the comparisons all stay exactly as they are. This is a readability fix only. Any existing test of mount selection should still pass, choosing the same mount for the same inputs. A test that pins which mount wins for a fixed set of angles and distances would confirm that nothing shifted.